The run space class for placeholder elements, used when an element's type isn't recognised, has an unclear name, aJl, that says nothing about its role. It should get a descriptive name that matches its element and definition, so the code is easier to read and maintain.

The placeholder element family already has readable names: PlaceholderElementDefinition and PlaceholderElement. The run space class they pair with, though, is called aJl. The definition's run space type property returns typeof(aJl), and PlaceholderElement.CreateElementRunSpace constructs a new aJl. The class itself is an empty ElementRunSpace subclass whose constructor only forwards the parent run space, the SimulationRun and the element to the base. Its doc comment already explains its purpose, but the name hides it. I'll rename it PlaceholderElementRunSpace to follow the sibling names.

This is a pure rename. The class declaration, its constructor and the two references in this file all change, and nothing else in behaviour does. No other code file needs edits alongside it. Still, I should search the project for any other use of aJl, including reflection or serialized type names that might persist the run space type. A test should check that CreateElementRunSpace returns an instance whose type equals the definition's run space type.